When the start node is boxed in by blockers, the step-by-step walk misbehaves. A start with no open neighbour should stay where it is without ever moving onto a blocker. A start with one open neighbour should leave through it.

The walk chooses a neighbour of the current node on each step. Its handling of blocked neighbours probably only comes into play once the walk is under way, for example when it steps back from a dead end. A start whose adjacent cells are all blockers, or all but one, may not go through that filtering. I need to check how the first step picks its candidate. It should skip 'K' nodes and out-of-grid positions the same way later steps do. When nothing is left, the step should keep the start as 'M' and not throw or jump onto a blocker.

The test should cover both cases. The corner (0,0) with (0,1) and (1,0) blocked must stay 'M', and both blockers must still read 'K'. A moved start at (3,3) with three blocked sides must become 'B', and (3,2) must become 'M'.